The main window still lacks several everyday features. It cannot show the licence state. There is no way to enter a key, start a trial or go to the purchase page. Users cannot pick a colour theme, see which version they are running, check for or install updates, or save a report for support. Also, if a game boost from an earlier session was never restored, nothing on startup mentions it. I want a licence area, a theme picker that is remembered, and an About area with the version, updates and a support report that keeps the licence key and token out of it. I also want a startup warning about a leftover boost.

Today the window's constructor sets up the existing tabs (boost, clean, benchmarks) and calls ShowWarnings. ShowWarnings collects notes about things like running under a different account than the signed-in one. The window already holds the pieces I need: _licenseStore, _licenseClient, _pc, a Licence() evaluator, _settings and _settingsStore, the restore-point _gate, _backup, and the services and boost store. Nothing on screen uses the licence, theme or update parts yet. So this is missing wiring, not a broken path. I add three sections to the window and one extra warning.

For the leftover boost, I build a GameBoost from WinProcesses, _services and _boostStore inside ShowWarnings and check IsActive. I add the warning only when it is active, and it tells the user that Restore on the Boost tab puts things back. Reusing the existing warnings text means no new UI element is needed.

For the licence section, a single Describe function turns the evaluated state into one line. It switches on the pair of access level and end reason, so Pro, Trial, an ended trial and a licence that needs reconnecting each get their own wording, and anything else is just "Free". The same text goes into the support report, so the two cannot disagree. Activate and StartTrial both go through one AskServer helper. It disables both buttons while the call runs and runs the call off the UI thread. On success it saves the returned token, keeping the saved key when no new key was typed. Otherwise it shows the server's message. If the server rejected the key that was sent, whether typed or saved, it drops the saved key, and it refreshes the line either way. An empty key box reconnects with the saved key, which matches the "press Activate" wording. BuyPro opens LicenseConfig.BuyUrl through the shell.

For themes, I create one button per entry in ThemeCatalog.All, painted with ThemeManager.Gradient. A click applies the theme and saves _settings with the new ThemeId. Persisting on each click is simpler than adding a separate save step.

The About section gets a version line read from the assembly version. It also gets an update check through Velopack's UpdateManager pointed at LicenseConfig.UpdateUrl. When the app is not installed, the check would not work, so I say so and stop. Otherwise I check on a worker thread and keep the manager and the found update in fields for a separate install step. I show the target version with its notes passed through ReleaseNotes.ToPlainText, since the notes are Markdown and the text block is plain. Install downloads the update off the UI thread, then applies it and restarts. If that fails, it re-enables the button and shows the error. ExportReport asks for a file name and gathers a few pass/fail checks: a recent restore point, same account, and whether saved originals loaded. It lists the file names in AppPaths.DataDir and hands everything to SupportReport.Build together with Log.Path. It also passes the saved key and token as the strings to hide, using empty strings when they are missing. Every async handler catches exceptions into the outcome text, so a network fault never takes the window down.

Tests should pin down the report: secrets hidden, only the log tail included, checks rendered with ✓/✗, and a missing log noted. They should also cover notes flattened to plain text with a fallback for empty notes, settings round-tripping with defaults on bad JSON, and the licence client returning the server's refusal without a token, or an offline message when nothing answers. The XAML still needs the named controls and handlers this code refers to, and startup probably needs to apply the saved theme.